In the diagnostics utility's main form, the field that holds the front-end control manager is named mTestFEControlManager. That name suggests a test-only or temporary object, but it is the real manager that the back end is attached to and that the front-end dialog is shown with. Readers are misled about its role. It should carry a clear, descriptive name, matching the naming cleanup going on across the diagnostics code.

The form builds a FrontEndControlManager when it is constructed. Once a valid IDiagnosticBackEnd is loaded, it assigns that back end to the manager, sets UserControlExtractLocation to a FrontEndUserControls folder under %TEMP%, calls GetUserControls and CreateUserControlsArrayList, and passes the manager to FrontEndControl.ShowDialog. All of this goes through a field called mTestFEControlManager. The "Test" prefix and the "FE" abbreviation are unclear at best. Nothing in these lines treats the object as a test double. I'm renaming it to mFrontEndControlManager so it matches the type name and sits beside mFrontEndServer and FrontEndName.

This is a pure rename: the declaration, the construction and every use in the backend-valid block. Behaviour must not change, including the extract location, the order of calls and the dialog call. The field is private by default, so other files probably don't reference it. I still need to search the project, including any designer or partial class file, for leftover uses before building. The same cleanup renames locals elsewhere, such as supergize, ass, de and the m-prefixed registry locals. I'll stay consistent with that but keep this file's edit to the field only. No new test is needed. A successful build, plus the existing path that loads a back end and opens the front-end dialog still working, is enough to confirm nothing changed.